Many identifiers in the product and multiroom code have unclear, hard-to-read names: the active source's product Jabber ID property is SourcsolleDexJid, the multiroom manager's public method is GetAllExpandablsolleDexs, and there are similar names in the product list, the portable-product interface and the software requirement checker. These names are hard to read, search for and discuss. The members should have plain names such as SourceProductJid, GetAllExpandableProducts, IPortableProduct and RemoveProductAsync, and every caller should use them. Behaviour must not change. This is a naming cleanup only.

In MultiroomManager, the leader lookup reads the active source of the selected product. If the integrated product's JabberId equals the source's SourcsolleDexJid, it returns the cached integrated product. Otherwise, if that Jabber ID is not empty, it resolves a product through ResolveByJabberId and stores it in _leader. For a speaker, it also checks whether the active source's Jabber ID matches the speaker's own, so the speaker leads itself. GetAllExpandablsolleDexs then takes the eligible peers, removes duplicate IDs, resolves them, filters them, sorts them by HomeViewSortIndex, logs their serials and returns them with the leader. The logic is fine. The problem is only the names: sourcsolleDex, allExpandablsolleDexs and the method name itself are unclear and do not say that they refer to a product.

I am doing a straight rename and leaving the logic alone. One option is to keep the old public names as obsolete forwarders beside the new ones, but the callers are all inside the project, so a forwarder would only keep the unclear name around. I rename the member on IMultiroomManager and on the class together, and I do not touch the tuple shapes or return types. Local variables such as sourceProduct and allExpandableProducts follow the member names so the method reads consistently.

The property on the active source type has to become SourceProductJid where it is declared. The interface method changes, and PlayerMultiroomViewModel.SetPossibleFollowersAsync must call the new name. The same kind of name shows up elsewhere and gets the same treatment. In ProductList that covers the snapshot field, InitializeProductList and RemoveProductAsync. It also covers the methods it calls on DeviceLocationManager, HomeEditedAnalyticsMessage and the product factory. In the requirement checker, the battery check method, the IPortableProduct interface and the case's BLE product property need renaming. One edge case needs a look: if SourceProductJid is filled in by a serializer that matches on property name, the rename could stop it from mapping. In that case the wire name has to stay the same through an attribute. Comments that mention the old names, such as the one about the lock in ProductList, should be updated too.

Tests and mocks that use the old names have to be updated, or the build fails. The tests should show that behaviour has not changed. A matching integrated Jabber ID should return the integrated product. A resolvable source Jabber ID should make that product the leader, and an unresolvable one should fall back to the selected product. The expandable list should still be free of duplicates and sorted by HomeViewSortIndex. The battery check should still fail when the level is exactly the minimum.